Two problems in device handling. Assigning a slot-3 firmware whose Version is null throws, while slots 1 and 2 tolerate a null version. Also, every device that already has an external Modbus identifier gets a new one each time the identifiers are processed, so stable addresses keep changing. Devices should keep a valid, unique identifier, and a null slot-3 version should be treated as invalid, not crash.

The FirmwareSlot3 setter reads value.Version.Build straight away, and its own comment admits that a null Version is not replaced there as it is for slots 1 and 2, so that line throws. I'll check first for a null Version and replace it with DeviceVersion(0, 0, 0, ""), which matches "assume invalid" and probably mirrors what slots 1 and 2 do; that is worth confirming. The existing Build == -1 conversion to x.y.0 stays as it is and moves into the else branch.

The Modbus identifier problem is in the branch for an itemId that is already in ExtModbusAddressMap. It tests ExtModbusAddressMap.Values.Contains(ExtModbusAddressMap[itemId]). That is always true, because the item's own value is in Values, so every known item gets a fresh identifier from 1..247. The check should fire only when the identifier really needs replacing: when it is 0 (unassigned) or when more than one entry holds it. With duplicates, the first entry processed is reassigned, and after that the second is unique and keeps its value, which is what I want. The summary of SetExtModbusAddressForChildHandles says children get a "fresh" identifier, which is no longer accurate, so I'll reword it.

Tests should pin down four things. A null slot-3 Version yields 0.0.0 and does not throw. A unique nonzero identifier survives repeated processing. A zero identifier is replaced. Duplicate identifiers end up distinct, and each is within 1..247.